When building a voice package, a failure while the progress bar is being prepared, such as a missing file list or an error raised by a UI event pumped during setup, escapes the build's normal error handling. It should be handled like any other build failure, with the usual result and cleanup.

Right now the method sets up the progress bar before entering its try block. That setup reads fileNameList.Count, which throws if the list is null. It also calls Application.DoEvents, which can run pending window handlers, and any of them may throw. Because all of this happens outside the try, an exception skips whatever the catch and finally do. That is probably setting result to false and closing the writer. The caller then gets a raw exception instead of the method's normal failure path.

The simplest fix is to move the whole progress-bar block to the start of the try. I prefer this to giving the setup its own try/catch, which would duplicate the existing failure handling. One edge case: if setup fails, writer is still null. I need to check that the finally or catch tolerates a null writer.

A test should pin down three things:
- A null or otherwise failing fileNameList produces the method's usual failure result rather than a propagated exception.
- The null-progressBar path still behaves as before.
- A normal build is unchanged.